The radar has no way to hold onto the bomb a player is aiming. It does not know which kind of missile it is, which skill fired it, or how big its icon should be drawn. Other skill code needs to hand that over so the radar can show the bomb's aim properly.

Today UIRadar keeps a camera, a target effect and an indication object. It places sprites by taking each point's offset from the local player and scaling it by MAP_SCALE. Nothing on it describes a bomb being aimed, so skill code has nowhere to put that information. I will add a public BombType and a public short SkillId, which probably matches how skill IDs are typed elsewhere. I will also add a private icon radius set through SetBombIconRadius, which leaves room to validate or react to the value later. BombType needs a missile-type enum, so I am adding EMissleType to AdvancedSkill. For now it is empty and its members come later.

The radius starts at zero, so an icon drawn before anything sets it would collapse to nothing. Drawing code probably needs a guard for that. The skill-firing code, not shown here, still has to fill in these fields. A test should confirm that SetBombIconRadius stores the value it is given.